The scheduled job form has its own copies of logic that every maintenance form repeats: checking the name and flagging it on screen, reporting the result of a save with an error display and a "created"/"updated" notification, the OK button's save-then-close handling, and the "Do you want to save the changes before closing?" prompt. The admin forms (group, bucket, valid link) are being moved onto one shared implementation of this behaviour. The scheduled job form should use the same one, so that the forms behave the same way and a fix to this flow is made in one place.

Today the form does all of this inline. `ValidateScreen` clears `ErrorProvider1`, calls `CacheObject.ValidateName` on the trimmed name, and sets the error on `txtName` when a message comes back. After calling the session, `SaveChanges` shows `Form_ErrorDisplay` for any return code above 0. It returns early above 4. Otherwise it posts a "Job Scheduler" notification that ends in "created" or "updated", sets `mblnSaved`, and returns 0. `cmdOK_Click` wraps the save in a Try and closes once `mblnSaved` is set. `Form_Closing` skips display mode and saved forms, compares the serialized job with `mstrJobPostInitialise` (treating a `FormatException` from a half-typed time as a change), and asks Yes/No/Cancel. Every path reports unexpected exceptions through `CimeraError.CIM001`.

The admin forms repeat the same closing prompt almost line for line. The differences are that they call `Me.Activate()`, set `DialogResult`, and cancel the close only when the save returns above 4, where this form cancels above 0. Because the shared routines are taking over in those forms, I route this form through them as well instead of keeping a local variant. The change check has to stay specific to this form, so I move it into its own `IsScreenChanged` function and pass it in as a delegate. That keeps the `FormatException` rule and its comment next to the job serialization. Only `FormatException` is caught there. Any other exception should still end up at the CIM001 display, and I need to confirm the shared closing routine does that.

The save-result routine takes the return code, the error, the title, the noun "Job", the name, whether this is an update (`meMode <> Mode.eAdd`), and the object ID. I then set `mblnSaved` from whether the result is 0. This needs care with warning codes from 1 to 4. Before, they showed the error and still counted as a successful save with a notification. I need to check that the shared routine returns 0 for them. If it does not, the form would stay open after a save that worked.

There are also edge cases in the closing prompt. This form used to cancel the close when a save answered with Yes returned anything above 0, and the shared routine uses a single threshold for all forms. I want to be sure that a save failure on this form still keeps it open. The shared routine also probably sets `DialogResult`, which this form never did, so I should look at how callers open the scheduled job form. The name-check helper must clear `ErrorProvider1` itself, or stale errors on `txtJobClass` and other fields will survive a second validation.

Tests should cover the following. An invalid name flags `txtName` and blocks the save. A clean add shows the "created" notification and an update shows "updated". A warning return code shows the error and still closes. A failing save keeps the form open both from OK and from the closing prompt. Choosing Cancel in the prompt keeps the form open. A partly typed time triggers the prompt. Display mode and an already-saved form close without asking.